The NewCert generator service and smart card provider now use one consistent API: new parameter names and a single success status. This plugin still calls them with the old argument names and compares the result against an old status value, so it no longer builds. The plugin needs to match the unified API while keeping its current behaviour for success, failure and user cancellation.

Today the plugin calls `CreateRequestUsingNewCertAsync` with `configFilePath` and `extraParameters`. It treats any result other than `NewCertResultStatus.Done` as a failure and throws `NewCertGeneratorException`. It calls `GetPresentSmartCardsAsync` with `filterCardsWithoutValidCertificatesInStore: false`. The sibling create-request utility has already moved to `specificConfigPath`, `additionalArguments` and `NewCertResultStatus.Ok`, so `Done` is probably gone from the enum. I will rename the named arguments and switch the check to `Ok`. I will also update the two comments that name the status so they don't mention a value that no longer exists. For the card query I will pass `mustHaveContainer: false`. I assume that flag means the same thing, "don't filter cards", but the provider's implementation still needs a look to confirm it.

The flow stays the same. A non-Ok status throws. With Ok, a missing request file means the user cancelled and returns null. I am keeping the named-argument style rather than switching to positional arguments, because named arguments catch parameter-order mistakes. Tests should pin down three cases: a non-Ok status throws, Ok with no request file returns null, and the card query is called with the filter off.